The ListBox has two bugs. Showing the scroll bar while scrolling can fail when the scroll bar widget does not exist. Items anchored to the bottom get an extra half-height added to their position, so their visible range is computed wrongly. Both should work reliably.

The scroll-bar fade routine returns early when there is no _uiList, when MaxScrollPosition is 0, when ShowScrollBar is off, or while _isUpdating is set. It never checks _scrollBarWidget before restarting the fade. If the widget was never created or has already been destroyed, the next access probably fails. Adding that null check to the existing early-return guard is the smallest fix, and it matches the style of the _uiList check above it.

In the item-position loop, a bottom-anchored child gets height added. The following check, "not top-anchored", is also true for bottom anchors, so those items get another height / 2. Making the second check an else-if limits the half-height offset to centre-anchored items. Top-anchored items stay unchanged. A test should place bottom-, centre- and top-anchored items and confirm the computed top and bottom bounds for each. It should also confirm that scrolling without a scroll bar widget does nothing rather than throwing.